Variable names throughout the game's gameplay and UI code are misleading or misspelled. Examples include `pos` in KZLastMapMonster's boss-approach loop, which actually holds squared coordinate differences, `hpSprtie`, `_checekTime`, `RecorveryHP` and `NewPosUIToPlay`. These names make the code harder to read and maintain. I want names that say what each value is, with no change in behaviour.

In KZLastMapMonster, the wait loop runs while `isAttackWait` is true and `_bossMonster` is not null. Each pass it builds a Vector3 called `pos`, where each component is the squared difference between the boss's `_thisTRS.position` and this object's position. It then compares the absolute value of their sum against 1f. The name `pos` suggests a world position, but the vector is really a per-axis squared distance. A reader could easily misread the check as some position test. I'll rename it to `sqrDiff` and leave the arithmetic and the `< 1f` threshold exactly as they are. That means the loop still ends when the squared distance drops below 1.

I could replace the whole computation with `sqrMagnitude` or `Vector3.Distance`. I'm keeping this strictly a naming change, so the floating-point results and the loop's behaviour stay the same. The same rename-only approach covers the other files: typos like `hpSprtie` and `MakePannant`, and names that read the wrong way, like `NewPosUIToPlay`, whose call site passes a world position to place the gauge. Renaming public methods such as `RecoverHP` and `Hide` means every caller has to be updated. It's probably worth a project-wide search, including for reflection or `SendMessage` strings. Since nothing functional changes, a clean compile plus a quick check that the boss-approach wait still releases are enough.